When a value display definition has a Point that holds an empty nested Definition, or has an element the parser does not know, the entries after it should still be read. Today there is no test showing this, so a regression could silently drop entries and images.

The test class already checks how Parser.ParseValueDisplayDefinition reads a Definition made of Point and Default entries, and that an unreadable definition falls back to a static image. What it does not pin down is reading past two awkward shapes. One is a Point with an empty self-closing child Definition. The other is an unknown element, here a Note, that wraps its own Point. A reader that hits the empty sub-definition or the unknown element could stop the loop early, or could pick up the Point inside Note as a real entry. I still need to check the parser itself to confirm what it does with each.

I am adding a test for the wanted behaviour. It uses an Integer definition with a Point for 1 holding an empty String Definition, then a Note wrapping a Point for 2, then a Default with suffix Idle. The Note should be skipped along with its contents. So Entries.Count should be 2, the first Point and the Default. Value 2 should resolve to Gear_Idle.png through the Default and not to Gear_Two.png. Checking that image also shows that the Default after both odd elements was reached.